The file-picker helpers in x264Gui all end by calling ToString() on values that are already strings. This covers the FileName of every open and save dialog and the SelectedPath of the folder browser. The extra call does nothing, but it makes readers wonder whether a conversion is happening and clutters code that is otherwise almost identical. I'd like these helpers to return the dialog's path directly, with no change in behaviour. The same tidy-up should apply to the similar redundant expressions in the profile and tools list code.

Each helper in this file follows the same pattern. It creates a file or folder dialog; the file dialogs set a title or filter, while the folder browser sets neither. If ShowDialog returns DialogResult.OK, it assigns the chosen path to tempname and then returns tempname. The assignment calls ToString() on FileName, or on SelectedPath for the FolderBrowserDialog. Those properties are typed as string, so the call just returns the same instance. Nothing is broken. The issue is that the code reads as if a conversion were needed, and the pattern is repeated across the input, output, stats, audio, QP, sub, timecode, executable and folder pickers, so the noise adds up.

The fix is to drop the ToString() call in each of those assignments. I considered a larger refactor into one shared helper that takes a dialog, since the bodies are nearly identical. That would be a change of structure, though, not a cleanup. The dialogs also differ in their settings: the stats dialog sets CheckPathExists to false, the output one relies on the default OverwritePrompt, and the folder browser has no description text. Folding those into a common path risks changing something by accident. So I am keeping every helper's shape, settings and comments as they are and only removing the call.

On edge cases: ToString() on a null string reference would throw, while the bare property would not. These properties return empty strings rather than null when nothing is chosen, though, and the value is only read after DialogResult.OK. In practice the behaviour is the same. tempname keeps whatever initial value it is given when the dialog is cancelled, because that branch is untouched.

The same kind of redundancy appears in the list-reordering code elsewhere. After swap(tmp, tmpNext, ...) and reloadView(), the selected index is set to (tmp + 1) even though tmpNext already holds that value. I'll use tmpNext in both the profile and tools handlers so the selection clearly follows the swapped item. Neither edit should change observable behaviour. A test, if any, should confirm two things. First, each picker returns exactly the path the dialog reports on OK and leaves tempname alone on cancel. Second, moving an entry down in either list leaves the selection on the moved entry at its new index.